The interop wrappers for the FlatBuffers request and response types pass the exception slot to `il2cpp_runtime_invoke` as `ref`. That no longer matches how the invoke call takes it, which breaks building these wrappers. They need to build again and keep raising native exceptions as managed ones.

Today `EndUpdateAccountDeletionRequest` declares `exceptionPtr`, packs the builder pointer into a one-slot stackalloc array and calls `IL2CPP.il2cpp_runtime_invoke` with a zero instance, passing `ref exceptionPtr`. It then calls `Il2CppException.RaiseExceptionIfNecessary` and wraps the result in an `Offset<UpdateAccountDeletionRequest>`. The invoke call now takes the exception slot as an `out` parameter, so each `ref` argument is a mismatch. The same pattern runs through the sibling wrappers: the inventory vector creators, the inbox End methods, and the instance getter on `UpdateAccountDeletionResponse`.

The fix is to change `ref` to `out` at every call site and leave everything else alone. The argument packing, the rethrow and the result wrapping stay the same. I also keep the existing default initialisation of `exceptionPtr`; it is now redundant but harmless. More files use this pattern, so a project-wide search for `ref exceptionPtr` is worth doing. A test should call one End method with a valid builder and check that it returns an offset, and also check that a native fault still comes back as a managed exception.